Decimal values typed the German way, with a comma such as "0,8" for opacity or "0,5" for fastest-lap points, are not reliably read and saved. Dates with a day above 12 also misbehave. Comma decimals should round-trip in every culture, because German users type them.

The opacity test currently types CStr(0.8) into TextBox1 and expects CStr(0.8) in init.ini. So the test just follows whatever culture the test run happens to have. On an English machine it feeds "0.8", which never exercises the German input a real user types. That hides the parsing bug rather than pinning it down. I want the test to type the literal "0,8" and expect "#Opacity" followed by "0,8" in init.ini. It should still check that s.Opacity becomes 0.8 and that the reloaded getOpacity reads back 0.8.

The fix itself is in the parsing and writing code of the options form and the data files. Those need to treat the comma as the decimal separator in any culture. That code still needs a look, and the series-edit and calendar tests probably rely on the same handling. The test should pin the stored text and the parsed value.